In the scene-sequence control, a user can keep adding scenes from the available list even after every slot is used, so the added list can hold more scenes than the device can take. Adding should stop once the slots are full. Reloading values should also start from a clean send state.

AddScene only checks that exactly one item is selected in m_listViewAvailableScenes and that the selected item is not null, then copies it over. Nothing compares m_listViewAddedScenes.Items.Count with SlotCount, so a user can build a list longer than the slots available. I will return early when the added list already has SlotCount or more items. That mirrors the existing early return for selection and keeps the method silent rather than raising a dialog. Disabling the add button instead would also need updates on every selection and remove event, which is more to keep in step. Other routes that fill the added list, such as loading values from the device, probably need a look to see whether they respect SlotCount too.

In LoadValuesPriv, m_valuesToReceive is already reset, but m_sendRequestDone keeps whatever value a previous load left. I will reset it to false as well, so a fresh load does not treat the send as already done. Tests should pin down three things: adding is refused at exactly SlotCount items, adding still works at SlotCount minus one, and a second load behaves the same as the first.